The data classes in the BELRELIO.PowerForms.Lib.WSData namespace do not agree on which XML namespace they belong to. Field, BDCField, SearchSpec, FormSection, TabSection and FormTab are tagged with one namespace, while FormControl, List and FormTemplate each carry yet another. These classes describe one form-service schema and nest inside one another, but they serialize into different namespaces. The service's schema expects a single namespace. Every type in this shared WSData set should serialize under the service's one namespace so that form definitions exchanged with the service stay consistent and deserialize correctly.

Right now each of the form types here (Field, BDCField, SearchSpec, FormSection, TabSection and FormTab) has an XmlTypeAttribute with Namespace set to "http://formservice.example/". In the same WSData namespace, FormControl uses "http://forms-vendor.example/", and List and FormTemplate use "http://webservice.example/". The XmlSerializer writes each type's elements under the namespace on that type. So a FormTemplate that holds a List, or a form tree that holds tabs, sections and fields, produces a mix of namespaces. A service that defines all of these in one schema namespace will not match that mix.

The cause is probably that these proxy types were produced against several service endpoints, each with its own target namespace, and then collected into one shared WSData namespace. The types were merged but their namespace tags never were. The fix is to decide which namespace is correct for the service and use it everywhere in this set. That namespace is "http://forms-services.example/", and the other files that change alongside this one move FormControl, List and FormTemplate to the same value.

I'm keeping this as a plain edit of the XmlTypeAttribute values and not putting XmlAttributeOverrides around the serializer calls. Overrides would have to be repeated at every place a serializer is built, and they would hide the real contract. The attribute is where the code itself records the namespace, so that is where the fix belongs. I'm leaving the GeneratedCodeAttribute, DebuggerStepThrough, the fields and INotifyPropertyChanged untouched. Only the namespace string changes.

Some things stay separate on purpose. The WSUtilities types such as BoolResult and the SendEmail message contracts use "http://webforms.example/", and the WSSQL types such as ListItemCollectionResult and ListItem use "http://powerforms.example/". Those belong to different services and different CLR namespaces, so I leave them alone. Inside WSData, I still need to check any type in files I haven't gone through for the same attribute. I also need to search for anything that compares against or hard-codes the old namespace strings, such as cached XML, XPath queries or namespace managers. Stored form definitions serialized under "http://formservice.example/" will no longer deserialize into these types. If any exist, they will need a migration or a decision to discard them.

A test should build a small FormTemplate containing a List, plus a FormTab → TabSection → FormSection → Field tree with a BDCField and a SearchSpec. It should serialize that with XmlSerializer and assert that every element is in "http://forms-services.example/". It should then deserialize a sample document in that namespace and check that nested values survive the round trip. A reflection-based test should also check that every WSData class with XmlTypeAttribute declares that same namespace, so a future regeneration cannot bring the mismatch back without failing the test.